A host cannot put a multiplayer game on the server: neither a fresh game's settings nor a saved game can be uploaded under the game's id. Hosts need this so other players can join new games and resume saved ones, and the host needs to learn whether the upload worked.

The save manager today has BUFFER_SIZE byte buffers for game and save-game data, tempGameBuffer and tempSaveGameBuffer, plus the decoding path that rebuilds a save with its replay commands. It has nothing for multiplayer settings and no call that turns a save path into a file handle. Upload code in the multiplayer manager has to serialise MultiplayerGameSettings into bytes before base64-encoding them. If it reused tempGameBuffer or tempSaveGameBuffer, it could overwrite game data that the other code paths, or lastTempGameBufferLength, still depend on. So I am giving the settings their own BUFFER_SIZE buffer, tempMultiplayerUploadBuffer, rather than sharing one.

For uploading a saved game, I am adding GetSaveGameFile, which wraps a path in a FileInfo. The caller can then check Exists and read the bytes, and a missing save gives back null instead of a request. A test should cover three things: settings that round-trip through the dedicated buffer without changing the other buffers, a null request when the save file is missing, and the result event firing for both success and failure.